The Redis and OSC/OSCQuery dialog tests each build their own copy of the code that draws a binding dialog the way the editor does: a hand-made region that calls the dialog's Update, an ImGui layer, and a Skia bitmap and canvas to render into. The Midi tests already have a helper that does this, but only those tests can use it. The copies have already drifted in canvas size and in whether the ImGui layer gets disposed. All these suites should draw dialogs the same way, from one place.

Today the Redis test's DrawFrame builds a CustomRegion with empty creator and disposer delegates. Its updater calls dialog.Update(). It creates the ImGui Skia layer with `using`, updates it once and renders the layer into a 400×300 SKBitmap. The two OSC test files do the same with a 300×200 canvas over several frames, and there the ImGui node is never disposed. That is three copies of delicate setup code. They pull in SkiaSharp, VL.ImGui, VL.Skia, VL.Lib.Collections and the CustomRegion namespace only for this.

The Midi tests already have a class that draws a module's binding dialog once per frame inside an ImGui layer on a Skia canvas. Rather than adding a fourth variant or a new per-project helper, I'll move that class out of MidiHDE.Tests into a neutral PluginTests namespace so every test project can share it. The Midi tests then just import PluginTests. In the Redis file, DrawFrame becomes: create the driver from NodeContext.Create(host) and the dialog, draw one frame, and dispose it through `using`, which keeps the old disposal. The unused usings go away. The OSC files change the same way and keep their per-frame loop. The canvas size is then set by the shared driver rather than by each test, so I should check that none of these tests depends on the old sizes.

The tests themselves should keep checking the same things: the dialog is drawn for a frame, OK posts its action on the response channel, and the editor side runs it. If the Redis and OSC suites pass unchanged on the shared driver, that shows it behaves like the code it replaces.